The setting tool gets two numeric edge cases wrong. When a signed field (negative MinVal) holds the raw value 0x8000, it is read as +32768 when it should be -32768. When the user types a decimal such as "0.29" into a field with Bairitsu 100, the value is stored as 28 instead of 29. Both cases should round-trip correctly so that the values written to the device are the ones the user expects.

When a field is read, the code shifts and masks the raw word into W_Temp. It wraps the value into a negative number only when MinVal is negative and W_Temp > 32768. That leaves 32768 itself positive, which is wrong for 16-bit two's complement: 0x8000 is -32768. Changing the bound to W_Temp > 32767 makes every value from 32768 up wrap by subtracting 65536. Values such as 0xFFFE still come out as -2, and unsigned fields are left alone. The comment above the check has to say the same thing.

On input, the text is parsed with double.Parse, multiplied by Bairitsu, and cast to Int32. The cast truncates, so any binary representation error that lands just below an integer drops a unit. "0.29" * 100 gives 28.999... and becomes 28. I could add a small epsilon or round instead of truncating, but rounding would change the intended truncation of "1.239" to 123. Parsing with decimal keeps base-10 values exact, so the truncation stays intentional and only real extra digits are cut off. decimal.Parse throws the same kinds of exceptions into the existing catch, though the behaviour for culture and exponent input probably still needs a look. Tests should pin 0x8000 to -32768, 0x7FFF to 32767, 0xFFFE to -2, "0.29" to 29, and "1.239" to 123.